When the grid is laid out right to left, dragging a column's sizing edge resizes the column by the wrong amount, even when the mouse barely moves. Resizing should mirror the left-to-right behaviour exactly, so that the column follows the pointer.

For right to left, newWidth is computed as aza.Column.Width - (x - rect.Right), which measures the drag from the column's right edge. In a mirrored layout, though, the sizing edge the user grabs is the left one. Releasing right at rect.Left therefore adds the whole column width, roughly doubling the column when nothing was dragged. The formula also drops the +1 that the left-to-right branch uses to count the release pixel. I will measure from the left edge instead, using aza.Column.Width + (rect.Left - x + 1). That is the exact mirror of the left-to-right expression. I prefer it to flipping x into a mirrored coordinate space, which would touch more code for the same result. The comment above the branch must describe the left edge now.

Nothing changes in the SizingColumn path: the applied width is still read back from the event args. Whether very small or negative results are clamped later still needs a look. A test should check that in right-to-left mode, releasing at rect.Left yields Width + 1, the same as releasing at rect.Right in left-to-right mode. Moving n pixels left of that edge should widen the column by n, and moving right should narrow it.